The readers for the alarm records, tsAlarmData and tsActiveAlarms, take an extra integer that the byte stream does not carry. Today that parameter has the meaningless name "abcdef", so editor tooltips, the doc comments and the parsing comments all refer to it by a name that says nothing. Callers cannot tell that it is the length of each row, or that it must match the value the sender wrote. The parameter should have a name that states what it is, and every place that describes it should use that name. The wire format and parsing behaviour must not change.

Each alarm record reader has a byte[] overload and an IEnumerable<byte> overload, for both FromByteArray and CreateFromByteArray, and each takes an int called abcdef. In tsAlarmData, abcdef sets how many uint words go in each of the 10 rows of Data. In tsActiveAlarms, it sets how many tsAlarmHistoryEntry items go in each of the MAX_NUM_ACTIVE_ALARMS rows. The surrounding comments work out byte counts from it. For tsAlarmData in this file, 113 fixed bytes plus 40 * abcdef, so 233 bytes when it is 3. For tsActiveAlarms, 6 + 20 * abcdef * 105, so 4206 when it is 2. The value is needed because the record does not store it, so the caller must supply it correctly. The name hides exactly the fact the caller most needs.

The need is purely about naming. The value is a row length in both classes, so I'll call it rowLength throughout. The one wrinkle is the unit: in tsAlarmData a row is counted in UInt32 words, in tsActiveAlarms in history entries. The comments next to each use already say which unit applies, so a single shared name stays accurate. The tsActiveAlarms summary still calls it "the number of entries per row".

The code suggests other fixes. I could write the row length into the record, or infer it from the remaining byte count. Either would change the wire format or add guessing, and the comments are explicit that the caller has to pass the same value the sender used. A rename leaves the byte layout, the Select/ToArray parsing chains and their eager read order exactly as they are. That is the point: this should be a behaviour-neutral change. I'll keep the nested Select lambdas untouched apart from the identifier, because the comments stress that the ToArray calls are what keep the captured data reads in order.

Everything that mentions the old name has to move together. That covers the parameter lists of all eight overloads in this file and the forwarding calls from the byte[] overloads to the IEnumerable overloads. It also covers the XML doc on Data and on FromByteArray, the class summary on tsActiveAlarms, the ToByteArray comment about round-tripping, and the inline byte-count comments. The other file has its own tsAlarmData with a 145-byte fixed prefix and the same abcdef parameter. It should be renamed in the same way so the two definitions stay consistent, including the multi-line Select that builds its Data rows.

The edge cases are at the call sites. Positional callers are unaffected. A caller that passes the argument by name as abcdef: would stop compiling, so I still need to search the project for that usage. Reflection or documentation generators that record parameter names would also notice. Nothing about null rows or mismatched row lengths changes. ToByteArray still writes the rows as they stand, and a row length that differs from the reader's still breaks the round trip, as the comments warn.

A test should pin down that behaviour is unchanged under the new name. For tsAlarmData in this file, serialise a record with 10 rows of 3 words, check the output is 233 bytes, and read it back with a row length of 3 to get identical fields and Data. The same check applies to the other file's tsAlarmData with its 145-byte prefix. For tsActiveAlarms, build 20 rows of 2 entries, check the 4206-byte length, and round-trip it. A compile-level check that calls the methods with the new named argument would also confirm the rename reached every overload.